The PowerBuilder function-parameter data template uses the older attribute and template-type names. These no longer line up with the names the rest of the PowerBuilder documentation templates now use. As a result, a parameter's data type and its report template may not resolve. Parameters should show their data type and render through the function-parameter template again.

This class reads a parameter's data type with `GetAttribute(VEAttributeType.AttrItemDataType)` and reports its template `Id` as `TplPBStoredProcedureParameter`. The sibling PowerBuilder templates are moving off these older names. They now read `PB_DataType`, `PB_Access`, `DB_Object_Owner` and `PB_InitialValue`, and use ids like `LocalVariablesData`, `PBEventData` and `FunctionEventReferencedData`. For consistency, this row should read `PB_DataType` and identify as `FunctionParameterData`. The summary comment says the id is what links the row to its report template. So choosing the matching id matters more than the attribute rename: a wrong id silently picks a different template or none.

I'm swapping in the matching names and not adding any mapping layer, because every sibling is converted the same direct way. `PBEventData.ReturnValue` also moves to `PB_DataType`, so the parameter and return types stay aligned. I still need to check that no report template is still keyed on the old id. A test should confirm that a parameter item exposes its data type from `PB_DataType` and that `Id` resolves to the function-parameter template.